The HISM audit rule, which reports static methods hiding accessible superclass methods, no longer builds against the current core API. The audit types have moved out of the core plugin audit namespace. The rule base class has changed. The superclass accessor on AptClass now returns an array. The rule needs to compile again and keep reporting the same hidden-static-method findings.

Today HISM imports com.elrevia.velbero.core.plugin.audit, derives from AuditRule and fully qualifies IAuditMessage under that old namespace. In visitClass it takes subclass.getSuperClass() as a single AptClass. The audit interfaces now live in com.elrevia.velbero.core.audit, and sibling rules like HIF and MNUI derive from com.elrevia.velbero.audit.impl.AuditRuleImpl. So I switch the using directive and the base class to match. I keep the base(4) constructor argument. IAuditMessage can go unqualified once the new namespace is imported.

getSuperClass() now returns AptClass[]. I take the first element as the superclass and treat a null or empty array as "no superclass", so the existing null check still guards the loop. HIF does the same. I considered walking every element, but HIF only looks at the first, and a class with several entries is probably a case this rule was never written for. Taking element zero keeps both rules behaving alike. The rest of the logic stays as it is: the isStatic and isSuperclassMemberAccessible checks, and the AuditHISM.1/.2 message pairing. A test should pin three things: a static method hiding an accessible superclass static method still yields both messages, a class with no superclass yields nothing, and an empty array does not throw.